The stamina test plays a whole hunt inline: it opens the hunt from the home footer, picks the stage, area and helper, confirms the decks, waits for the result, and then taps through the result windows. A new test of the gamble dice has to do the same over several hunts. Copying those steps again would be fragile. The hunt start and the leaving of the result should be reusable by any session test. A failure should report clearly where the flow stopped.

Right now the test taps the footer's child_hunting_ and waits for StageItem_9 to appear. It then taps the item, AreaItem_9001 and FriendItem_1, with frame pauses between them. Next come the party and ability formation Go buttons, and it asserts that HuntingResultScene is reached. After that it loops up to 30 times while the result scene is still loaded, running 200 frames and tapping each of five closer handlers. The gamble test needs the same start, but it has to stop midway through the result to press the gamble button. So I am splitting the flow into two PlayerSession methods. HuntFromHome takes the stage, area and friend index and stops at the result scene. LeaveHuntResult runs the closer loop. A single combined helper would not fit, because the gamble test has to act between the two halves.

Inside the session I cannot use xunit's Assert cleanly, so the helpers throw InvalidOperationException with Commands.Show() attached. That keeps the screen dump the old asserts gave. LeaveHuntResult will also wait up to 600 frames for HuntingStageSelectScene. That is stricter than the old loop, which just stopped silently after 30 tries. If the closers ever fail to leave the result, the test now fails at that point and not later on the home tap. The stamina test keeps its footer tap and its checks of 19 and 22 - 3 stamina unchanged. This refactor should leave that behaviour as it was. The new gamble test, which loops hunts until both a win and a loss are seen, exercises the helpers repeatedly.